Many null checks on Unity objects are written with explicit `(bool)` casts, for example in AnimalCage's spawn-point and GUIManager/trader checks. The casts add noise and break with the style used elsewhere. Please clean this up across the code base so the checks read idiomatically and behave the same as before.

In AnimalCage, the spawn logic tests `(bool)m_tSpawnPoint` before copying its position and rotation onto the new chicken. The cleanup path tests `(bool)GUIManager.Instance` and then `(bool)animalTrader` before calling `OnAnimalCageDestroyed`. These are all UnityEngine.Object references. Unity's implicit bool conversion already runs the overloaded existence check, which also treats destroyed objects as false. So the explicit cast adds nothing, and dropping it leaves the semantics the same. I keep the implicit truthiness check and do not switch to `!= null` or `?.`. `?.` would behave differently from the cast for destroyed objects, since it skips Unity's overloaded comparison, and `!= null` is a different comment-and-review question I don't want mixed in here.

The same pattern shows up in the holding behaviours, the sleep timer, PutBaitTrapActivity and probably more places. I apply the identical mechanical rewrite there, including inside compound and negated conditions like `!GUIManager.Instance || ...`. I check that operator precedence stays intact. There is no behaviour change to test, so a successful compile is the main check. A quick play session that buys an animal cage, with and without a spawn point, would confirm nothing regressed.